When the player's stored number is empty or not a valid number, finishing a game or tapping Home crashes with a format error before the sync to the service is made. The result sync and the Home flow should still go ahead in that case instead of throwing.

Right now PkPopResult passes System.Convert.ToInt32(PkData.num) straight into sc.ServiceCall_Sync. PkData.num is a string, and an empty string throws a FormatException. That stops the call, so the result screen never syncs. PkBtn_BtnHome does the same conversion. The fix is to parse PkData.num with int.TryParse into a local num after building the ServiceConnector, and to pass num instead. A bad or empty value then becomes 0 rather than an exception. I prefer TryParse over wrapping Convert in a try/catch, because it keeps the call site flat and behaves the same in every place the value is read.

Home also needs a change. If the sync fails, its error callback is empty today, so the player stays stuck on the custom screen. I'll make that callback call header.GoTo(PkHeader.Scene.Main). Tests should pin three things. Clearing PkData.num before the exit tap still shows the score. Clearing it before the Home and next taps still reaches the scene, and the name is stored only when the tap is not next. Home reaches 01Main when the sync fails.